The part that spells out lakhs, thousands and hundreds is written as three near-identical blocks. Each one repeats the same divide, spell and remainder steps with only the divisor and the word changed. I want this expressed once, driven by a list of denominations, so the scale is easy to read and adjust. The spelled output for every amount must stay exactly the same.

Today the function handles crores first, with SpellWhole on amount \ 10000000, because that quotient can exceed 99. It then runs three separate If blocks for 100000, 1000 and 100, each appending a spelled quotient plus a word and reducing amount with Mod. The lakh and thousand blocks call SpellBelowHundred. The hundred block indexes Ones directly. I'll put the three divisors and their names in two parallel shared arrays, ordered largest first, and loop over them. Crore stays outside the loop because it uses SpellWhole rather than SpellBelowHundred. Folding it in would need a per-entry choice of speller, which adds more than it saves.

The one behavioural risk is the hundreds digit. It moves from Ones to SpellBelowHundred. After the thousand step, amount \ 100 is 1 to 9, so this is only equivalent if SpellBelowHundred returns the Ones entry for those values. I still need to confirm that in SpellBelowHundred. The divisor array is Long, to match the Long arithmetic on amount. Keep the arrays the same length and in descending order. Trailing spaces are still removed by the final Trim. Tests should pin exact strings for 0, 100, 1000, 100000, 100001, 199999 and 12345678, and for a value above a crore, so that any difference in spacing or wording shows up.